In the tutorial's push-platform step, the release that ends the first long charge currently pushes the platform twice: once from the tutorial's release handling and once from the player's own charged hit. The player gets an extra point and the step goes wrong. That release should push exactly once.

The tutorial manager is changing so that a step can wait for the tap's release instead of the tap. When the push-platform step ends on the release, PushTimeFiller pushes from it. The player code here still holds isCharging from the long press, though. On release it probably makes its own charged hit too, so the platform is pushed twice and the score climbs by two. The fix is to have the player listen for the tutorial's mask tap, TutorialManager.OnTutorialMaskTap, and clear isCharging when it fires, so the player's release path has nothing left to fire. I add that subscription next to the other tutorial listeners, which are only hooked when PlayerDataManager says the run is a tutorial, and I remove it alongside them. That way a normal run is untouched.

It still needs a check that the mask-tap event fires before the player reads the release, or the flag is cleared too late. The test should pin down that the score after the released long tap is exactly one above the score before it. It should also check that no dead-zone hit appears and that the step order stays Tap, LongTap, Tap.